Two bugs hit car purchases and trade-ins. Tuning a newly bought car can change the shared default visual-tuning data, so later cars start from altered defaults. A trade-in with zero or negative charge gets refused when it should go through.

When a car is bought, the code takes the result of GetEmptyVisTunData directly and writes BodyKitID into it when _kit_id is not -1. If that call returns a shared default instance, the kit id and any later tuning previews reach the defaults. CarVisTunData holds SuspLimits and WheelData as class references, and the tuning screen writes into WheelData, so a plain MemberwiseClone is not enough. The type offers Copy, which rebuilds both nested objects, so I use it on the empty data. Fixing this in every caller is the other option, but copying at the point of purchase keeps the defaults untouched here.

TradeInCar only goes ahead when charge is above 0 and CheckMoney passes. A free or credited trade is therefore rejected. The right condition is charge <= 0 or CheckMoney(charge). A test should pin three cases: a zero or negative charge always sells and buys, a positive charge the player cannot afford goes to the else branch, and after tuning a bought car a fresh GetEmptyVisTunData still has its original wheel and suspension values.